CopilotNudgesShowInfo does not compile. The class body uses an inner object reference, cached per-interface references, a factory reference, a query-interface cache and additional-type-data storage, but none of these are declared. The projection class needs its backing state declared so it builds and can be activated and queried through ICopilotNudgesShowInfo and its later interface versions, like the other CopilotNudges projection classes.

Today the CopilotNudgesShowInfo class starts straight with its ThisPtr property. That property and probably the Make___objRef helpers and the ICustomQueryInterface and IWinRTObject members refer to _inner, to per-interface object references and to caches that the class never declares. I need to add those fields at the top of the class. The sibling classes I am touching follow the same pattern: CopilotNudgesAnchor, CopilotNudgesEntryPointExtension and CopilotNudgesControllerExtension. Each gets an IObjectReference _inner, volatile lazily-filled instance references per interface, a static volatile reference for the factory, and two ConcurrentDictionary caches keyed by RuntimeTypeHandle. For ShowInfo that means instance references for ICopilotNudgesShowInfo and versions 2, 3 and 4, plus a static one for ICopilotNudgesShowInfoFactory.

I am using volatile because the references are probably created lazily and published without a lock, so other threads need to see a fully built reference. The factory stays static because activation does not depend on an instance. The names have to match exactly what the existing accessors expect. The ABI interface's static constructor and vtable setup are changing alongside this. A test should build the class, activate it, and read and write SourceBounds, InputDeviceKind, Actions and TelemetryId. It should also cast to each versioned interface, which checks the query-interface cache.